Gaining or spending gold happens silently today, with no coin sound. Every gold change, whether a reward or a payment, should play the coin effect, and it should play on each change, not only the first, so players hear when their gold moves.

Right now PlusGold and MinusGold update the saved total, the counter label and the floating "+50" / "-30" text, but they trigger no audio. The coin effect ought to go through the same 2D effect player the rest of the game uses, with the clip at Audio/general/005. I'd rather put the sound inside the gold methods than at each place that calls them, so every gain and payment gets it without every caller having to remember.

The edge case to watch is a second change landing right after the first. If the player skips a clip that is still playing, the second sound could be dropped. In the test the first coin sound has already finished by the time MinusGold runs, so both calls have to play it. The test should capture output around each call and assert that the line "WJSound2D.PlayEffect: Audio/general/005" appears, with the existing checks on the total, the label and the floating text left unchanged. The test harness probably needs an Output helper that logs PlayEffect calls, which I'll need to look at.